When recording with both system sound and the microphone on, the two sources need to end up mixed into one continuous audio stream. Chunk timestamps must follow each other with no gaps or overlaps, and pausing must drop sound instead of queuing it for later. Without this, recordings that capture both sources drift, get gaps, or play back sound from the pause.

The recorder is built as `AudioRecorder(loopback, microphone, callback)`. It hands out `AudioChunk` values that carry `Start100ns`, `Duration100ns` and `Pcm`. The existing tests probe each device on its own. Nothing checks what happens when both are enabled at once, or what pausing does to the chunk stream. So I want the recorder, with both flags true, to emit one stream where each chunk starts where the previous one ended, within ±1 in 100 ns units. No chunks should arrive while `Paused` is true. After resuming, the timeline should carry on without a hole.

The test needs to pin three things down. First, chunks stop during a pause. I clear the list after a short grace period, wait, and assert it is empty. Second, the start/duration values stay contiguous across the chunks that arrive after resuming. Third, the samples really are summed and not just interleaved or picked from one source. The comment says the test sources give a 440 Hz and a 660 Hz tone at 0.25 each, so only their sum can go past 0.3 of full scale. A peak check over the 16-bit samples therefore proves the mix. The sleeps are generous because capture is asynchronous. The callback appends under a lock because it runs on another thread.